Reloading the scene that holds the global state object hands the game a fresh copy, so values kept across scenes are lost. The daily lives reset also stores lives under a key that the rest of the game probably does not read. Tournament end times are shown one hour off for part of the year. All three should behave correctly.

Right now `Awake` sets `_instance = this` on every call, before the `created` check. When the scene loads again, the new copy takes over `Instance`, even though the first one is still alive through `DontDestroyOnLoad`. I only want to claim `_instance` on the first `Awake`, and destroy the game object of any later copy, so the kept object stays the one in use. The rest of `Awake` still runs on the copy, which is probably harmless because it is going away. The test needs to reset the static `created` before each new start. It should check that a second component leaves `Instance` unchanged and that the copy's game object gets destroyed.

The daily reset writes `PlayerPrefs` under "Lives". I believe the loading code uses "lives", so I'm changing the key to match, but the loaders still need a look. `GetTournamentTimeLeftString` subtracts a fixed seven hours, which is only right during daylight time. Converting from UTC with the "America/Los_Angeles" zone handles DST. For epoch plus one day (86400000), the test should expect 04:00 PM instead of 05:00 PM. That zone id may not resolve on every runtime we ship to, so I need to check that.